When the N.A. Standard conditions preset is selected, the PDF sheet for each quoted dryer does not agree with the results grid for the heat values. The condenser capacity, and probably the other heat lines, are printed with the Btu/min unit label but without being converted, so a customer sees a number that does not match the screen or the unit beside it. The PDF should show the same condenser and condensate figures as the grid, in Btu/min and oz/scf, also when the sheet is printed in a second language.

In the print code, the heat lines QAA, QEV, ReqCondCapacity and UASP take the raw stored value, format it as "0.0", and then draw UMHeat beside it. Under the metric preset that is harmless. Under N.A. Standard, UMHeat probably reads Btu/min while the number stays in the base unit. The grid shows the converted value, so the sheet and the screen disagree. The fix in the print code is to multiply each of these values by Conv_Btu before formatting, so the padding width is computed on the converted string as well.

The export tests all build their quotes with DueQuotazioni, which today always takes the first preset. I give it an optional preset index that defaults to 0 and sets cmbCondtions.SelectedIndex, so the existing callers keep their behaviour. The second-language filter test then passes 1. That test already extracts the text of both PDFs, so I split each one into lines and look up the condenser label, Stampa2Lang(28), and the condensate label, Stampa2Lang(31).

For the condenser, the line after the label should be a number and the line after that should be UMHeat. The number should equal grid row 13 of the matching column, within ±0.051, because the PDF rounds to one decimal and the grid's own formatting still needs a look. For the condensate, I compare the trimmed value with row 16's text exactly, plus UMCond, because the sheet pads numbers with spaces. One edge case: if a label is missing, Array.IndexOf returns -1 and the assertion would read the wrong lines. A mismatch would still fail the test, but the message would be less clear.